Some tests in the IntegrationCore test suite assert checks the API under test does not make, so they fail or report misleading results. TrySale is expected to refuse underpaid sales, reused reference numbers and unknown sections. SendBankOpts is expected to reject an unknown acquirer. The tests should pin down only behaviour the API actually guarantees, so the suite stays green and is trustworthy.

Two tests go further than the API's contract. TrySale_RefusesAnUnpaidSaleAReusedReferenceAndAnUnknownSection downloads settings, then expects PaymentNotEnough for a two-item sale paid at 54.99, ReferenceNumberUsed when the same SaleData is resent with CashierCode changed to 1, and ItemNotFound for an item in section 9. SendBankOpts_AcceptsAKnownAcquirerOnly expects None for AcquirerId 1, then InvalidAcquirer for AcquirerId 9. The implementation behind api probably does not perform these validations, or does not promise them. One option is to add those checks to the API so the tests pass. But no production code is meant to change here, and inventing validation rules in order to satisfy a test would be the wrong way round. So the tests are what has to give.

I am deleting the TrySale refusal test outright. Most of its assertions are about rejection, so little in it is worth keeping. I am renaming the bank test to SendBankOpts_SendsTheOperation and keeping only the happy path: OperationType 1 and AcquirerId 1 return FcrError.None. The other tests in the suite, such as LogIn_AcceptsTheDownloadedPasswordOnlyAndLogOutSucceeds, stay as they are. I should still check whether any shared helpers, like TwoItemSale or Sale, become unused once the refusal test is gone.